The line list for the UID02813B screen ignores who is logged in. If a session has no right to open the screen, the message appears, but the grid still lists every line. A user whose data rights cover only some security codes also sees all rows. The list should show nothing without ACCESS rights and only permitted rows otherwise, matching what Search already enforces.

Today the list grid builds its query from the saved ZZUSQL statement and reads every matching row. The only filters applied are the screen's own simple and X where clauses. Nothing in that path knows the login block. So the docs permission (ACCESS on the UID) and the ZZDATAPERM security codes that the business logic enforces for Search, Update and Delete never reach the grid. The page test only checks that an unknown block gets the "no right to open this screen" message; it does not check whether rows are rendered.

I'll pass ZZLiveBlock from the request into the grid on OnInit. In Process, it checks ACCESS for the block's LOGON_ID and skips the row loop when access is denied, while still declaring the columns. I'd rather put the security-code filtering in ZZSQLStatement than in the grid, so any saved query is restricted per table through ZZDataPermission. Doing it there also avoids duplicating the logic in each caller. The test helper needs XLiveManagement pointed at the test database.

The tests should pin down three cases. An unknown block yields zero grid rows. A VIEWER limited to NORTH sees exactly the one NORTH line. The default page still shows three rows. Alongside them, a logic-level test shows Search for CLERK returning only its row while DEMO sees four.